The adjacency analysis does not handle hierarchical nets. Arcs that sit inside subnets, or that end on a node referencing a parent-net node, are not counted correctly. It should build one incidence matrix for the whole net tree. Each referenced node should sit in the column or row of the node it stands for, and weights on the same place–transition pair should add up. Without this, invariants computed on nets with subnets are wrong.

I need a routine that fills adjM from every arc of a net and all its subnets. An arc from a place gives -weight at (place, transition). An arc from a transition gives +weight at (place, transition). Two things make this harder than a flat loop. First, a subnet's arcs can touch a node whose ParentReference points up the tree, so each endpoint has to follow HasParentReference in a loop until it reaches the node that dict actually indexes. Second, a pair can carry arcs both ways, like the subnet in the test with t2 to p1 of weight 3 and p1 to t2 of weight 1. So I write through the new AddItem, which sums with the stored value, and not through an overwrite.

I recurse over pn.Subnets so nesting at any depth is covered. The caller still needs checking: it should probably start from the root net and have dict cover root and subnet nodes, as the test expects when it analyses the subnet. The weight is cast to short. A test should pin down that the reference collapses into p1's column and that opposite arcs sum to 2.